When the UI page drives a standard-camera view, it has no dependable way to move that camera, and it cannot learn which way the camera is facing. The page should be able to send a position request with two coordinates. The camera should move to that spot on the ground plane and keep its configured height. The viewer should also report its current compass bearing back to the page. Both behaviours need an automated test through the real page bridge, so the link between the UI and the viewer cannot quietly break.

The viewer tests today switch between viewer configs and check tracking modes on the AR bridge. Their teardown restores `Engine.Platform`, resets the viewers and waits until no switch is in progress. None of them goes through the Coherent page, so the path from a page request to a standard camera's transform is untested. So is the path from compass data back to the page. The handling for the position request and the bearing report probably lives in the standard-camera viewer and its interaction dispatch. That part still needs a look as I wire it up. Whatever it is, the test should exercise it end to end rather than call viewer methods directly.

For the test I capture `ConsoleInput.Output` in a `StringWriter` and point `CoherentUIResources` at the local UI resources. I create a `CoherentUIView` on a camera object and register its bridge with `ARPCoherentControllerManager`. I wait until the page output contains "FinishLoad", then type "DocumentReady" and add a `JSMessageBridgeBehaviour`. Then I switch to a `ViewConfig_StandardCamera` named "Cam" with a generated camera. Its config has a transform at height 1.5 and a compass component. After asserting that the switched viewer is an `ISceneViewer_StandardCamera`, I feed "compass 45" and the interaction request with arguments 3 and 4. I wait until the page output contains "Viewer_Bearing":45. The key assertion is that "SceneViewer_StandardCamera-Cam" ends up at (3, 1.5, 4). That pins down two things: the two numbers map to x and z, and the configured height is kept.

One edge case is shared state. Because the test swaps `ConsoleInput.Output`, teardown must set it back to null. Otherwise later tests would keep writing into a dead writer. The waits on page output loop with no limit of their own, so a missing message would hang rather than fail cleanly. I accept that in exchange for reading the real page output.